When I load an area–elevation curve from a CSV file in the map editor, the file stays locked afterwards. This is most noticeable when the file is rejected: the "Formato incorrecto" message appears, but I still cannot fix the file in another program and load it again, or delete it, until I close the editor. The same thing happens after a read error ("Error al leer el archivo") and even after a successful load. The editor should release the file as soon as it has finished reading it, whatever the outcome, so I can edit the file and retry straight away.

The handler opens the chosen file with a StreamReader and reads the first line. It then reads a second line before the loop, so the first line is treated as a header and skipped. Each remaining line is split on commas. Lines whose second field is empty are ignored. For the others, elevation comes from the first field and area from the second, and each pair is checked against the previous accepted pair: if either value goes down, a message box is shown and the handler returns. After the loop the code builds AreaElevationCurve and VolumeElevationCurve and adds the file's safe name to ChartSeriesComboBox. Nothing ever closes or disposes the reader. On both early returns, on the normal path, and whenever Convert.ToDouble or indexing vals[1] throws into the outer catch, the handle stays open until the garbage collector happens to finalize the reader. That is what keeps the file locked.

I could call reader.Close() before each return and again at the end, but that is easy to get wrong the next time someone adds a validation branch, and it still misses the exception path. A try/finally would work but adds noise. Reading everything up front with File.ReadAllLines would also avoid the problem, but it changes the parsing loop more than I want. A using block around the reader's lifetime covers every exit, including returns and exceptions, and leaves the parsing logic exactly as it is. I'll move the lists, the loop and the curve and combo-box updates inside the block so the lists stay scoped with the reader. None of that code needs the file, so keeping it inside the block is harmless.

Edge cases: a line with no comma makes vals[1] throw. With the using block, the reader is disposed before the generic catch shows its message. The header skip and the behaviour of skipping lines with an empty second field stay the same.

Related fixes in other files replace loops that stop on a floating-point time comparison with loops that stop once the expected number of steps has been added. They address a different issue, so I'll treat them separately. For tests: load a file with a decreasing area, dismiss the message, and confirm the file can then be deleted or overwritten. Do the same for a malformed line and for a valid load, and confirm the same valid file can be loaded twice in a row.